The game preloads a fixed list of UI panel prefabs before the player reaches play. Today that list stops at the cash-out, add-coins and piggy-bank red-envelope panels, so most of the other panels are not preloaded. These include activity, shop, guild, team, star tournament, signing, regression and ad-hub panels, along with confirm and end-of-play dialogs. The list should cover every panel prefab the game opens. That way opening any panel does not depend on a late load, and flows like finishing level 1 and going on to the main hall behave the same every time.

The class in the IxroLia namespace keeps a string array of prefab file names. The last entries are "CashOutPanel.prefab", "ADAddCoinsPanel.prefab" and "ChuXuHongBaoPanel.prefab". Next to it sit the counters otherUIPrefabCount and otherUIPrefabCountLoaded, which probably track how many of the "other" UI prefabs have loaded against how many were requested. Any panel missing from the array is not part of that preload. That is probably why some panels appear late or behave unevenly when a flow such as a new player's first level and then the main hall reaches them.

I'm extending the same array rather than adding a second mechanism. The counters already follow this array, so new names are counted without any other change. I need a comma after "ChuXuHongBaoPanel.prefab" so the array still parses. I'm grouping the new names several per line so the list stays readable. Each name has to match the real asset file exactly, odd spellings like "StarChangllgeInfoPanel.prefab" included, so I'm copying names and not retyping them. Anything that relies on the array's length or order still needs a look, since the count grows a lot.

The other changes move the test harness toward running the game builds, optionally from an artifacts directory named by GAME_BUILD_DIR. They also start a level-job test whose input takes a new user through level 1. A test should check that this path gets to the main hall using the same data directory. A check that every listed prefab exists would catch typos.